The blur value calculation in this video effect has casts that do nothing: the shorter edge of the input bounds is cast to float, and the clamped blur is cast to double again. This noise hides the real intent, which is to cap the blur at the shorter side. The code should read cleanly and behave exactly as it does now.

Right now `minEdge` is the smaller of the width and height of `imageSize`, forced to float. `newBlur` is then the smaller of `item.Blur.GetValue(...)` and `minEdge`, with an explicit cast to double around the `Math.Min`. The rectangle's edges are probably already float, so the first cast changes nothing. `Math.Min` of a double and a float already picks the double overload, so the second cast is also a no-op. I'm removing both casts so the clamp reads as what it is. The same cleanup of casts that are already the target type is happening in neighbouring effect, shape and audio code.

The thing to check is that nothing changes type. I still need to confirm the `imageSize` edge type. If it were an integer or a double, dropping the float cast would change `minEdge` and possibly the overload chosen. A test should keep pinning the clamp: a 1920x1080 input with a blur above 1080 gives exactly 1080, and smaller blurs come through unchanged as doubles.